The fan calculator decides whether a sound-power coefficient curve is present by checking whether the coefficients' absolute sum exceeds a small threshold. That threshold is typed out as a bare literal in six places: the inlet, outlet (lw5) and casing (lw4) curves, each in plain and A-weighted form. Because the copies are separate, they can drift apart from each other and from the rest of the code. I want all six checks to use the project's shared tolerance value, so there is one place to adjust it and every "no curve stored" decision follows the same rule.

Right now each sound-power branch in FanCalculator decides whether a coefficient set is real by computing SumOfAbsoluteValues over its six Poly5 coefficients and comparing the result with the literal 0.0000001d. This happens for the inlet curves (kdb0xx and kdbAxx), the lw5 curves (kd50xx and kd5Axx) and the lw4 curves (kdc0xx and kdcAxx). When the sum is not above the threshold, the level stays 0, and the comment says later stages read 0 as "not provided". So this threshold decides whether a curve exists at all.

The problem is not a wrong result. It is that the same magic number is written six times. Anyone tuning what counts as an empty curve has to find every copy, and if one is missed, one sound channel treats near-zero data differently from the others. The class already relies on a shared Constants type (it compares the coefficients with Constants.ZERO), and Constants.Tolerance is the obvious shared home for this threshold.

I could add a private const inside FanCalculator instead. That would remove the duplication inside this class but still leave a second tolerance next to the project-wide one. I also don't want to reuse Constants.ZERO. That value serves a different check, deciding whether the evaluated coefficient is positive before subtracting correction1 or correction2, and I'll leave those comparisons alone. Merging the two ideas would blur "is a curve stored" with "is the evaluated value positive".

The real risk is the value. I still need to look at what Constants.Tolerance is set to. If it equals 1e-7, nothing changes. If it differs, coefficient sets whose absolute sum falls between the old and new thresholds flip between "stored" and "not provided". That changes which levels come out as 0 downstream, and so possibly which channels later stages treat as missing. Any other code that uses Constants.Tolerance probably doesn't care about this, but it's worth checking that the constant isn't meant for some unrelated unit of scale. The comparison stays a strict greater-than, so a sum exactly equal to the tolerance still counts as empty, as it does today.

No other files need to change, because the constant already exists. Inside this method, all six call sites need the same treatment: the lw5 and inlet pairs inside the outer branch, and the lw4 pair outside it. That way none of them is left on the literal.

Tests should pin down the following behaviour for each of the three channels, in both plain and A-weighted mode. An all-zero coefficient set leaves the level at 0. A set with one clearly non-zero coefficient produces a non-zero level that matches the previous output exactly. A set whose absolute sum sits just below the tolerance is still treated as not provided. If the tolerance value turns out to differ from 1e-7, I'd add a case right between the two thresholds, so the behaviour change is made explicit rather than accidental.